Many files in the Echanges area, this service proxy among them, import namespaces they never use, such as the Lanlavik.Data Parameters, Querying, Metadata and Persistence namespaces. That adds noise, hides the real dependencies and triggers analyzer warnings. The files should keep only the imports they need and still build unchanged.

This proxy file imports Lanlavik.Data.Parameters.Criteria, Metadata, Querying, Parameters, Persistence, Persistence.Replication and Persistence.Querying. Those look like leftovers from a shared proxy template, and the proxy probably resolves nothing from them. It does still need System, Lanlavik.Data, ComponentModel, the ServiceModel namespaces (Streaming, Runtime.Proxies), System.ServiceModel and its Channels, and the two ComptaGenerale namespaces. I'll keep those and drop the seven unused Data imports. Since this only removes usings, behavior can't change. The one risk is an extension method or a type name that resolves only through a dropped namespace, and in that case the build fails.

I'm doing the same cleanup across the sibling proxies and the EchangesPrestataires, Collaboratif and Plateforme files instead of adding suppressions, so the import lists match what each file really uses. There is no runtime behavior to test. What has to hold is a clean compile of the whole solution with no new errors, and analyzer warnings that no longer point at these files.